The FindFile extension methods on Project name their receiver parameter crmOrganization, even though it is a Project. That name is misleading to anyone reading the code or the IntelliSense signature, and it implies the methods work on a CRM organization. The parameter should be named for what it is, with no change in behaviour, and the sibling ProjectExtensions code should match.

Every FindFile overload in this ProjectExtensions class takes `this Project crmOrganization`. The non-generic overload returns null for Guid.Empty and otherwise takes the first file whose CrmId matches. The Type overload also requires `f.GetType() == type`. The generic overload casts the Type overload's result with `as T`, and the eZenveVikFileType overload maps the enum through FileHelper.GetObjectType. The logic is fine. Only the parameter name is wrong, probably left over from an earlier receiver type, and it makes the signatures read as if they act on an organization. I am renaming it to `project` in all four overloads and in their bodies, including the internal calls from the generic and enum overloads into the Type overload. I am also doing the same rename in the other ProjectExtensions file that has its own set of FindFile overloads, so the two stay consistent.

This is purely a rename, so the null-on-empty-Guid checks and the exact-type comparison stay as they are. Extension receivers are almost never passed by name, but I still need to check whether any caller uses `crmOrganization:` as a named argument, because that would stop compiling. Existing tests should pass unchanged. The behaviours worth pinning down are that Guid.Empty gives null and that a subclass instance does not match in the Type overload.